The settings tab in the side menu has no end-to-end test. Nothing checks that its switches (music, joystick, sound) survive a restart. Nothing checks that the switch-account and toy buttons open their login screens. Nothing checks that a coupon typed into the redeem dialog is accepted or rejected by the game server rather than by the client. The settings screen is being moved onto the hub's current services and the client variables, so we want a single meta-game test that walks this whole flow on a fresh player, then restarts the game and confirms the choices were kept.

The meta-game tests start every scenario through StartGame. It always calls PlayerPrefs.DeleteAll, then resets the engine, creates the first scene and runs frames until login and player state are done. That suits tests that want a brand-new player. It makes it impossible to restart the same player and look at what was stored. The settings screen's switches are the obvious case: a toggle that does not survive a restart is a bug that no current test can see.

I'll give StartGame an optional keepPlayer flag that skips the PlayerPrefs wipe and still resets the engine and builds the first scene. A default of false keeps every existing caller unchanged. I prefer this to a second start method, which would duplicate the scene setup and the frame loop. I expect the client variables, where the switches now live as a JSON object of flags, to be restored after the restart. They are probably persisted through PlayerPrefs or the server's client-variable store, and that is worth confirming if the final assertions fail.

The flow needs two small helpers. The first clicks a child by transform path under a root, because the settings tab is deep in the side menu ("Tabs/Settings/Inactive" to open it, then "Content" for the panel). The second reads the header text of the generic popup. It returns null when no popup is open, so a missing popup fails the assertion with a clear value instead of a null reference. It lets the test tell the coupon error caption from the success caption through LocaUtil.Localize and the CommonConstants keys, without hard-coding text.

The test opens the side menu through ChatUtil.OpenChatDialog and switches to the settings tab, asserting that the content is active. It clicks Music and Joystick and checks that music reads as off. Next it clicks SwitchAccount and expects TOY_LOGIN, then clicks Toy and expects LOGIN. The toy button now goes through the hub's ShowLoginUI, so this is the check that the rewiring reaches a real screen. It closes each dialog before going on.

For the coupon I want the server to do the judging, so the test seeds a WELCOME coupon worth 100 of currency 0 into the player record via player/get and player/set. It then opens the redeem dialog and covers three states. With empty input the redeem button must be disabled. "NOPE" must produce the error caption. "WELCOME" must produce the success caption and leave the inventory's first currency at 100, read back from inventory/get. That assertion assumes the fresh player starts with nothing in that currency slot, so if it fails that is the first thing to look at.

Finally the test restarts with StartGame(true) and asserts three things: music off, joystick off, and sound on. Sound is the edge case. It is never touched, so it is stored nowhere, and it must still read as on because an unset switch defaults to on. That guards against the restart handing back a wiped or default-off settings object. Parse failures of the stored JSON fall back to an empty object, which would also read as all-on, so the music and joystick assertions are what prove the stored flags were actually read.